The generated protobuf serializer is one logical TypeModel, but its partial class `ProtobufSerializer` is declared in different namespaces in different files: some in `Shark`, at least one in `SMD_Protocol`. C# therefore compiles two or more unrelated `ProtobufSerializer` types instead of one. Each only sees its own `Read` and `Write` overloads, and nested-message calls that cross files need namespace-qualified names. All the pieces should merge into a single `ProtobufSerializer` class, so every message's `Read`/`Write` is reachable from every other. Wire behaviour, such as fresh list elements and merging of singular sub-messages, must not change.

Today this file wraps its part of `ProtobufSerializer` in `namespace SMD_Protocol`, while the sibling partial files wrap theirs in `namespace Shark`. Partial declarations only combine when they share a fully qualified name, so these are separate types. Each derives from `TypeModel` and holds only the overloads in its own namespace. This file gets around that by writing `SMD_Protocol.ProtobufSerializer.Read(...)` for nested messages such as `WanGuPropLevelData`, `SMDWarPetData`, `SMDWarPetEquipData`, `SMDWarPetArrayData`, `SMDWarPetSkillData` and `SMDWarPetTalentData`. The `Shark` files spell out `global::Shark.ProtobufSerializer`. A message whose nested type's overload lives in the other namespace cannot be reached without knowing which copy holds it, and there is no single model that covers everything.

I want one type, so every file has to declare the class under the same name. I'm dropping the namespace wrapper from all of them and putting `ProtobufSerializer` in the global namespace. Moving this one file into `Shark` would also unify them, but the class is not a message type. The files do not agree on a namespace, and the global namespace avoids picking one of the two existing ones. The nested calls then become plain `ProtobufSerializer.Read(...)` and `ProtobufSerializer.Write(...)`. Overload resolution now picks from the combined set of overloads across all partial files.

Taking the class out of `Shark` means short names for message types no longer resolve through the enclosing namespace. Most calls here already use `global::Shark.` prefixes, so they are unaffected. Files that use bare names like `SMDBattlefieldCampRoleData` need a `using Shark;`. One of them already has it; the others need it added. This file uses `global::Shark` throughout, so it probably needs nothing more than the `using` lines it already has.

The behaviour inside the methods must not move. List elements are still read by passing a null target, so each element is a fresh object. Singular sub-messages such as field 10 `WarPetArrayData` still pass the existing instance, so a repeated field merges into it rather than replacing it. `StartSubItem`/`EndSubItem` pairing and `AppendExtensionData` stay as they are. Only the qualifier on the call changes, and the argument expressions are identical.

The risks lie outside this file and still need a look. Once the copies merge, any `Read` or `Write` overload defined for the same parameter type in two files becomes a duplicate-member compile error. Each unqualified call must still bind to the same overload it reached before. Any other type named `ProtobufSerializer` in the global namespace, or reachable through a `using`, would collide or make the name ambiguous. Callers elsewhere that spell `SMD_Protocol.ProtobufSerializer` or `Shark.ProtobufSerializer` must be updated. So must any code that creates one of the separate models and expects it to cover only part of the types. If nothing else declares types in `SMD_Protocol`, that namespace probably disappears, and stale `using SMD_Protocol;` lines would break the build.

A test should check that exactly one `ProtobufSerializer` type exists and that it can both serialize and deserialize types from every former namespace. It should round-trip a message whose nested element type's overload sits in a different file from the parent's. A war-pet record with skill, talent and equip lists plus `WarPetArrayData` is a good candidate. It should also check that two field-10 entries still merge into one object and that list elements remain distinct instances.